Several parsing and string-building routines for the time and space constraints use local variable names that contradict what the variables hold, which makes the code hard to review. In the preferred-starting-times constraint, the variable holding the `~` position is called "first break" although it moves to the next separator on every loop pass. In the method that joins the list back into a string, the variable called the day ID holds the day's name, and the one called the name holds the converted value; the hour variables have the same swap. Please rename these so each name matches what it holds. Behaviour and output must not change.

In String2List_InternalConversion, xFirstBreak is set with xAux.IndexOf('~') before the loop. Inside the loop it is used to cut the current segment, to advance xAux past the separator, and then it is set again for the rest of the string. So it always holds the position of the next tilde, not the first one. I'll rename it to xTildePos. In the list-to-string method, the locals are swapped. The one named xDayID is set from xS.Day.Name, and the one named xDayName is set from Globals.GMETHOD.Entity2EntityID(..., EntityType.DAY). The hour pair has the same swap. The template then appends the converted values, so the output is correct today and only the labels are wrong.

The fix is to rename, not restructure. I'll make xDayName and xHourName hold the raw Name, and xDayID and xHourID hold the Entity2EntityID results. The template appends xDayID and xHourID, so it still gets exactly the values it got before. I could also fold the two-step declarations into single lines or share a helper with the parsing loop, but that would mix a refactor into what should be a pure readability change. I'll keep the statement shape as it is. These locals live in their own method, so reusing the names xDayID and xHourID does not clash with the same-named locals in String2List_InternalConversion. Whether Entity2EntityID converts in the direction its name suggests probably deserves a separate look, but this change does not touch it.

The same misleading-name problem turns up in sibling constraint classes, and I'll fix those together. A loop index called comma that actually finds '~' becomes tilde. The misspelled SeperatorPosition becomes SeparatorPosition. Room variables named sSort, xmlStudentsSet and Node_PLU get room names. Builders called listA, NormalFormat and sNotation get names that say what they build. The Day and Break_Time assignment temporaries and the Room building temporary get matching names too. Each of these is a local or loop variable, so nothing outside its method depends on the name. I still need to search each method for any leftover use of an old name, because C# will only catch those at compile time.

Since this is meant to change no behaviour, a test should pin down the output. For the preferred-starting-times constraint: a list with two entries should serialize to "(a,b)~(c,d)" using the Entity2EntityID values, with no leading or trailing '~'. A single entry should produce no '~'. String2List_InternalConversion should parse a multi-segment string with the tail segment after the last '~' handled outside the loop, giving the same entries as before. Similar round-trip checks for the room lists, including sorted order and the no-'~' single-room case, would confirm the sibling renames.